The about dialog code does not build against the current project. It imports an `ApplicationSpace` namespace and compares `ApplicationSpace.Owner` with an `ApplicationInvocationMode.Standalone` value, and both clash with how the owner is typed elsewhere. Other forms use several other owner enums too. The code needs to compile and to test the owner consistently, so the dialog appears only when the application owns the UI.

Right now the about form treats `ApplicationSpace` as a namespace through `using ApplicationSpace;`. It also pulls in all of `TPDotNetDll`. In `ShowDialog` it compares `ApplicationSpace.Owner` against `ApplicationInvocationMode.Standalone`. Elsewhere `ApplicationSpace` is used as a type inside `EvroRix` that exposes `Owner`, `EvroRixMessageBox` and `EvroRixMenuStrip`, so that import probably does not resolve. The sibling forms compare `Owner` to several different enums, among them `AppOwnerEnum.TruePlanWindows`, `OwnerEnum.OWNER_NONE`, `MainFormOwner.Main` and `OwnerSelection.Results`. They can't all match the real type of `Owner`. I'm settling on `GlobalDefinitions.ApplicationOwner.EvroRix` everywhere as the one "we own the UI" value.

In this file I switch to `using static EvroRix.ApplicationSpace`. I qualify the message box calls as `ApplicationSpace.EvroRixMessageBox.Show` so they don't depend on how nested types resolve. I narrow `TPDotNetDll` to a `Utility` alias so nothing else from that library can collide with local names. The invalid-URL and catch paths still report through the same message box. The other forms get the same owner comparison, and a few get small fixes of the same kind (`Properties.Resources`, a `Color` alias). `TrendLineType` and the `ProjectActionEnum` values also need a look. A test should pin that `ShowDialog` shows the form only when `Owner` is `ApplicationOwner.EvroRix` and returns silently otherwise.